The UI test harness cannot simulate held modifier keys. Behaviour in the form that depends on Shift, Control or Alt being held, as read through Control.ModifierKeys (for example shift-click or ctrl-click on the form's controls), cannot be exercised by tests today. Tests need a way to hold those keys down and release them. A held key must also not carry over into the next test after a form is closed.

The harness already drives input by reflection on the UI thread. For example, it invokes the protected OnMouseDown with a MouseEventArgs through Ui.Run. A fake mouse event carries no modifier state, though. The program reads modifiers through Control.ModifierKeys, and under Mono's X11 driver that value comes from a key-state table kept by the driver's keyboard object. So to make the program see Shift, Control or Alt, I have to write into that table.

I reach XplatUI's static driver field, then its Keyboard field, which may be static or instance, so I check IsStatic. From there I get the key_state_table byte array. I set the VK entries &H10, &H11 and &H12 to &H80 for held or to 0 otherwise. Each call sets all three entries, so passing Keys.None releases everything. The write runs inside Ui.Run so it happens on the UI thread.

Close must reset the keys first; otherwise a test that forgets to release them leaks state into later tests. This code relies on Mono internals, so it will break on other drivers. A test should hold Control, click, and check that ctrl-specific behaviour occurs. It should also check that after Close the modifiers read as none.